The refund-receipt search has no test showing that its criteria actually narrow the results. Cover both: entering an article in the find form should bring up only the receipt line with that article, and a date range should find nothing when it excludes today and find today's receipts when it includes them. This stops silent regressions in refund lookup.

The existing tests drive sales and refunds through the UI with `Run`, `Sold`, `Find` and `Ui.On<...>` handlers, but none checks what the search criteria do on their own. I want one test covering two narrowing paths. For the article, I sell "1001" and "2001", open the find form, move down four times to the article field (the fifth, which I note in a comment because the key sequence is otherwise opaque), and type 2001. The refund body should then show only the 2001 article, "Мыло хозяйственное" at 55.00 with 0/1 chosen, which `Rows()` pins down.

For the date range I call `Domain.FindRefund` directly while the body form is open, not through keystrokes. A range of only yesterday should return false. Widening it to today, with `SareaId` set to 1, should return true and leave exactly two receipts in `FoudRefundReceipts` (that name's spelling is unclear). The flags default to the failing values so a handler that never runs also fails the test. A ChooseRefundForm handler with no action is probably needed for the flow to finish.